Date-bounded schedules compute the wrong days and months near month ends. When a schedule's span crosses the end of a month shorter than 31 days, the generated day list contains days that don't exist, such as Feb 29–31 in a non-leap year, and misses the real ones. Spans that cross a month boundary without covering a whole month can also drop the final month. In addition, a schedule whose end date carries a time of day is never treated as over on its last day after the end time. Expansion should follow the real calendar, and expiry should be detected on the end day.

The expiry check compares `checkTime.Date` with `this.EndDate.Value` for equality before testing `EndTime`. If `EndDate` has any time component, that equality never holds, so a check on the end day past `EndTime` returns false. I compare against `this.EndDate.Value.Date` so only the calendar day matters. I leave the `>` comparisons in that condition alone for now. A test should set `EndDate` with a non-midnight time and `EndTime`, then check a moment on that day after `EndTime`; it should count as expired.

The day list is built by counting upward from `dtStart.Value.Day` for the number of days in the span and wrapping anything above 31 with `% 31`. That pretends every month has 31 days. Starting on Feb 27 of a non-leap year with a stop three days later produces 27,28,29,30 instead of 27,28,1,2. The wrap also yields 0 for 62. Patching the wrap arithmetic per month would be fiddly. Adding each offset in the span to `dtStart` and taking `.Day` follows the calendar directly, including leap years.

The month list depends on `GetMonthsBetween`, which by the existing comment probably counts whole months elapsed. Mid-November to early February then yields too few months, and February is lost. I replace it with the plain calendar distance, the year difference times 12 plus the month difference, plus one, and keep the wrap above 12. After this, `GetMonthsBetween` may have no remaining callers, so I still need to check whether to keep it. Tests should cover Feb 27 to Mar 2 in a non-leap year, giving 27,28,1,2, and Nov 20 to Feb 10, giving months 11,12,1,2.